Unit item Ids come from two numberings that don't agree. New items get the smallest free Id counting from zero. Reordering assigns Ids as position plus one. The two schemes can clash and produce overlapping Ids. Ids should start at one everywhere, so new and moved items share one consistent numbering.

GenerateId starts counting at 0 and returns the first value not already used as an Id in SelUnitItems. This means a freshly added item can get Id 0. The move logic instead sets the displaced item's Id to src + 1 and the moved UnitItem's Id to dst + 1, so after a reorder the Ids are one-based positions. The comment above that assignment already warns that the two numberings can overlap. For example, an item created with Id 0 next to items renumbered to 1 and 2 leaves the collection in a mixed state, where an added item can reuse a value a move will later assign.

Moves already treat Ids as position plus one, so the smallest fix is to make GenerateId start at 1. Switching the move code to zero-based Ids would be the other option. I prefer one-based because it matches what moves already produce and likely what users see. Gap reuse keeps working: with Ids {1,2,4} the next one is 3. The doc comment needs updating, and the overlap warning can go once the mismatch is fixed. A test should check that adding to an empty list gives Id 1, that a freed Id is reused, and that an add after a move doesn't collide.